The helper that shows a form, answers its dialogs in turn and closes it again exists only inside the SAP configuration tests and works only for xFSAPConfig. New access-control tests need the same behaviour for other forms, so it should be shared by all test fixtures.

Today SapConfigTests has a private WithForm that builds its own xFSAPConfig. It collects the dialog text into a fixture field, Lines, and hands back the form, so callers read Lines afterwards. That ties it to one form type and to mutable fixture state. The access-control tests need to drive XVAC100010 and UserPermissionForm, and the permissions form must be built with UserId and the other properties set before it is shown. So I'll add a generic shared WithForm(Of T As Form) on Driver. The caller creates and passes in the form, and the function returns the collected lines joined with vbLf. A caller that also wants the form afterwards keeps its own reference to it, as the third SAP check does.

The body stays the same sequence as before: split the answers on "|" with empty entries removed, create the Driver with Lines.Add, then Show, DoEvents, run the action, Close. An empty answers string gives no answers. Callers have to move over: SapConfigTests loses its Lines field and private helper and asserts on the returned string. The access tests should check the messages the function returns, for example the non-admin message when signed in as maria.